The upload-image routines build their header and detail objects through opaque `Support.SingletonHolder0785.Create()` and `Support.SingletonHolder0434.Create()` calls. A reader cannot tell what type each call produces without chasing the holder. I want these routines to construct the upimage and upimage-detail models directly, so the code says plainly what it builds, and I want this done the same way in every routine that has the pattern.

When an image row's column matches the expected literal, this code asks `Support.SingletonHolder0785.Create()` for the upimage model. Inside the detail loop it asks `Support.SingletonHolder0434.Create()` for each detail model. It then fills the fields through a series of `Support.*Holder.Set` calls. The indirection hides the concrete type. Judging from the sibling routines that declare `Belrator_UpimageModel` and `Belrator_UpimageDetaModel` variables, the holders probably just produce `Model.Belrator_UpimageModel` and `Model.Belrator_UpimageDetaModel`. Before I swap them, I still need to confirm that neither `Create` does extra initialisation beyond plain construction.

I'll replace only the two creation calls with direct `new` expressions. I'll leave the setter holders alone, because unwinding them is a separate, larger job. The same swap goes into the sibling routines that repeat this loop, and the DB-helper lookup moves to `DBUtility.DBManager.SQLDBManger.getDbHelper` alongside it. A test should feed a table with matching and non-matching rows and check that the resulting models, and their detail lists, carry the same field values as before.